When a seafarer enters a height like "1.80" or other text that isn't a whole number on the physical characteristics screen and taps save, the app throws instead of telling them what's wrong. The same happens for a weight that doesn't parse as a number. Invalid entries should get the same "enter a valid height" or "enter a valid weight" alert that out-of-range values already get, so the user can correct the field and carry on.

Today the height check calls int.Parse on HeightCm twice, once for each bound, and the weight check does the same with decimal.Parse on WeightKg. Any non-blank text that isn't a valid int, such as "1.80", makes int.Parse throw before the range comparison runs. So the user never sees the EnterValidHeight alert, and the validation crashes instead. The existing comment even admits that unparseable text throws. A later check with IsEntryTextValid is meant to catch special characters, but because it runs after the parses it usually never gets the chance.

I'll switch both checks to TryParse into a local, treating a failed parse like an out-of-range value. Then the existing alert, IsPopUpDisplayed flag and false return cover both cases, and each value is parsed only once. I'm not wrapping the calls in try/catch or reordering the special-character check. Folding the failure into the existing condition keeps one message per field and touches the least. Blank input still skips the check, as before. The bounds stay at 1 to 999 inclusive. Weight still accepts decimals like "72.5". I should update the comment on the IsEntryTextValid check, since special characters now usually produce the height or weight alert rather than an exception.

A UI test should type "1.80" into HeightEntry, tap save, and assert that the EnterValidHeight alert appears. It should then dismiss it, set a valid height like "182", and continue with the existing weight-of-"0" assertion.